Near the quay, crooks in the population and the crimes they start can appear out over the sea. That happens when the player stands where the grid hangs half over the water. Crooks and their crime spots should only ever stand on land, wherever the player is.

Today the director places a fresh opponent after StreetSide nudges the spot. It skips him only when SwingOpponentAI.FreeStandingSpot fails or the player Sees the spot. CrimeSpot picks random points in a ring between near and far and keeps the first one that passes FreeStandingSpot and lies within the ring. Neither path asks whether the point is on land. FreeStandingSpot probably doesn't know about the ocean, so cells that reach past the shore yield spots on water. The fix I'd reach for first is to add a SwingOcean.IsLand check beside the existing FreeStandingSpot test in both places. A rejected spawn is then marked populationDisabled, as other failures already are. A rejected crime try just goes on to the next of CrimeSpot's 16 tries, so it can still return null near the sea.

The test boots, moves the hero to SwingDam.BridgeCityEnd just above ground, and lets two frames run. It then asserts that some crooks are up and that every active crook's anchor is land. It also calls CrimeSpot twenty times with near 1700 and far 4700 around the hero. Each result must be null or on land, since randomness rules out requiring a hit.